In the pairs memory game, a card that has already been matched becomes clickable again once a wrong pair turns back face down. Also, pressing restart after finishing lays out the cards in the same order as before instead of dealing a new game. Matched cards should stay inactive, and each restart should shuffle the cards again.

In Controlador_Parejas, ActivarImagenes turns every display's BoxCollider2D on or off with the same flag. Re-enabling after a mismatch therefore also wakes up cards already in aciertos. The fix is to enable a collider only when activar is true and the index is not in aciertos. That is simpler than saving and restoring per-card state. The restart problem is that numerosAleatorios.AddRange appends a fresh shuffle to the existing list. Code that probably reads the indices by display position still finds the first deal at the front. Assigning the new result of GenerateRandomNumbers replaces the list instead. I still need to check that restart clears aciertos, or no card will be clickable after a new deal.

The test in ParejasTests should pin both behaviours. After a miss, while the wrong card shows "sprite reverso", the matched card's line should end with "collider off". After the end screen, I press BotonReiniciar twice and record the drawing of all eight images each time. At least one of those deals must differ from the original cartas order. Using two tries makes it much less likely that a random shuffle happens to repeat the first layout and fails the test.